The recurrence prompt ("open this occurrence or the series?") builds its own OK and Cancel buttons and sets up fixed-dialog behaviour by hand, the same way several other small dialogs do. Each copy can drift in placement, naming or window settings. The recurrence dialog should get its buttons and dialog chrome from the same common setup as the other dialogs, so they behave alike. It should look and work exactly as it does today: OK at the same spot, Cancel beside it, Enter and Esc working, centred on its parent, not resizable, and not shown in the taskbar.

Right now RecurrenceOptionDialog creates btnOK and btnCancel as Friend fields. It gives them DialogResult.OK and DialogResult.Cancel, places them at (156, 118) and (237, 118), and wires them as AcceptButton and CancelButton. It then adds them to Controls along with lblMessage and the two radio buttons. It also sets FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. TimescaleForm, PageSetup and TimeLineGroupByDialog have the same block almost word for word. The AddButtons helper in frmFilter only stacks the buttons vertically, so these side-by-side dialogs could not use it.

I'll make the shared AddButtons accessible without qualification, probably from a common module, and give it a top coordinate and a horizontal flag. With them, OK sits at the given point and Cancel sits to its right. It should return the OK button so PageSetup can keep its WithEvents btnOK. Here I call AddButtons(Me, 156, 118, True) after adding the label and radios. That keeps the control order, and so the tab order, as label, radios, OK, Cancel. I still need to confirm that the horizontal spacing reproduces Cancel at 237, an 81-pixel offset, and that the helper still applies all the window settings.

Dropping the btnOK and btnCancel fields means I have to check that no caller reaches into the dialog for them. Callers probably only read ShowDialog's result and the radio buttons. A test should pin down a few things. AcceptButton and CancelButton should map to OK and Cancel with the right DialogResult values. The two buttons should keep their positions. Border style, StartPosition and taskbar visibility should be unchanged, and the control order should stay the same.